The grid control's inner data grid is now exposed under a different member name. This wrapper's BackColor and ForeColor properties still point at the old name, so the project no longer builds. The grid's background colour and default row text colour need to keep working in the designer and at runtime, reading and writing the same inner grid as before.

This wrapper's background and foreground colour properties pass straight through to the grid control's inner DataGridView. The background reads and writes its BackgroundColor, not the outer control's BackColor, because the outer colour would not change the grid area the user sees. The foreground goes through RowsDefaultCellStyle.ForeColor, so header colours stay as they are. The inner grid is now reached through _nxyDataGridView_Enter, not _talvefenDataGridView_Enter, and the old name no longer resolves. I only retarget the member reference. The getters and setters keep the same behaviour, and I leave the NoInlining attributes and comments as they are.

Other code uses the same member: the other property wrapper, the save routine that turns colours into names, and the form loader that sets RowsDefaultCellStyle, BackgroundColor and _Key_Name. All of them need the same rename, and a project-wide search for the old name should come back empty. A test should set BackColor and ForeColor through this wrapper and check that the inner grid's BackgroundColor and RowsDefaultCellStyle.ForeColor change to match, with the header style left alone.